The services layer has naming that misleads readers. In the how-to-get service, the offline fallback `GetStaticHowToGetsAsync` carries an "Async" suffix even though it is synchronous and returns its list directly. The parsed HTML container is called `eventContainer`, apparently carried over from event-parsing code. Similar leftovers exist in sibling services, such as `tourList` holding a TripAdvisor summary or a web post, and a variable named `o`. I want names that say what they hold, with no change in behaviour, so the code is easier to maintain.

Right now `GetHowToGetsAsync` checks `CrossConnectivity.Current.IsConnected`. When offline, it returns `GetStaticHowToGetsAsync()`. That helper is a plain method returning `IEnumerable<IHowToGet>`, not a Task, so the "Async" suffix is wrong: a reader would expect to await it. When online, the method fetches the page, selects the node whose id contains `how_to_get`, and stores it in `eventContainer`. It then walks every second child node to build `HowToGet` items. The variable name has nothing to do with events, which is confusing next to the real event service.

I'm doing a pure rename. `GetStaticHowToGetsAsync` becomes `GetStaticHowToGets` and `eventContainer` becomes `howToGetContainer`. The XPath, the index arithmetic (starting at 1, stepping by 2) and the attribute and child indexes all stay exactly the same. I could have made the static method truly async or wrapped it in `Task.FromResult`. That would add overhead and blur the fact that the fallback needs no I/O, so dropping the suffix is the honest fix. The helper is not marked public, so its callers are probably limited to this class, but I'll still search for other references before renaming.

The same clean-up applies elsewhere. In the TripAdvisor parser, `tourList` becomes `tripAdvisor`. In the web-post lookup, it becomes `post`. In the cached tourism service, `o` becomes `remoteService`, and `GetStaticTourCategoriesAsync` loses its suffix at the definition and at both call sites. No behaviour changes anywhere, so the existing tests should pass untouched, and a build is the main check that nothing still refers to the old names.